In the client sync view-model, several event handlers compare an incoming Guid against clientModel.Server.DeviceGUID but store that value in a local named clientGuid. The value is the server device's Guid, so the name misleads anyone checking whether an auth or removal event belongs to the connected server. The name should match what it holds, with no change in behaviour, as part of a wider pass that renames unclear locals across the view-models.

Three handlers in this client class share one guard while the server sync state is Init or Setting. Each reads the event's Guid (args.AuthGuid, e.AuthGuid or e.guid), reads clientModel.Server.DeviceGUID into a local called clientGuid, and returns early if the two differ or if the event Guid is empty. The local holds the server's device Guid, not the client's. That invites a wrong reading of the check, as if events were matched against this machine's own identity. I'll rename the local to serverGuid in all three places. I considered inlining clientModel.Server.DeviceGUID into the Equals call, but a named local keeps the three guards parallel and easy to scan, so a rename is the smallest clear fix.

Nothing about control flow changes. The comparison, the empty-Guid check and their order stay as they are, and the handlers still set the same state afterwards, such as ServerRemove in the removal handler. The other renames in this pass are similar meaning-only fixes and don't affect these handlers: allSyncBegun, deviceGuids, groupNamePattern, groupNames and debugDir. No test needs new assertions beyond confirming that existing behaviour holds. An event with a mismatched or empty Guid is still ignored, and a matching one is still processed.